In the Melviria résumé import code, the result of importing a résumé as an employee is stored in a variable named `js`. That name tells a reader nothing. It should get a name that states what it holds, the processing outcome, so the branch that checks for a successful join is easy to follow.

The loop parses `jl.MelviriaJianliNO` into `jcJianliNO`. When the number is positive, it calls `HR.Module.Renshi.Yuangong.ImportYuangong` with the object space, the converted number and `jianliKu`. The returned `MelviriaJianliChuliJiegou` goes into a local called `js`. When that result equals `JiaruYuangong`, `ret` is cleared. The name `js` hides the fact that this is the outcome of processing the résumé. In code already dense with pinyin identifiers, a two-letter name adds confusion. I am renaming it to `chuliJiegou`, which matches the enum's own wording for "processing result."

This is a pure rename, so behaviour stays the same. The call, its arguments, the comparison and the clearing of `ret` keep their current form. I still need to check whether `js` is read anywhere further down in the same block, since every use must change with it. I also need to confirm that no other variable named `chuliJiegou` already exists in scope. No new test is needed beyond the build compiling and existing import tests still passing.